When an item model is copied to show it attached to a character, the item's own scripts still wake up on the copy, and its physics parts linger briefly. The copy should be display-only from the start, with none of the item's game logic ever running on it.

Right now the copy is stripped with Object.Destroy on every MonoBehaviour, Collider and Rigidbody. Destroy is deferred until the end of the frame, so the components are still attached when the copy is set up and activated. Awake on those scripts can therefore fire before they are removed, running item logic on a visual copy. The preview clone code has the same flaw and gets the same treatment. I switch all three loops in both places to DestroyImmediate so the components are gone before the code returns. The copy is a scene instance, not an asset, so immediate destruction is allowed. The GetComponentsInChildren arrays are snapshots, so removing items while looping over them is fine. The null check on mb stays. Scripts go first, then colliders, then rigidbodies, which probably avoids dependency complaints.

The test should add a MonoBehaviour that counts its Awake calls to the item prefab, reset the count, and spawn the attached copy. It should then check that the count is still zero right away, before any frame runs. The existing checks then confirm the copy's name, that it has no ItemDrop, and its scale.